When the last sortie was an event or chest-event quest, the sortie select window reads, builds and saves the deck under the event formation deck type. That event deck should no longer be used here. Event sorties should read and update the free deck slot instead, so the player's current sortie ships land in the deck the rest of the game expects.

Right now, when last_base.type is GameDef.QUEST_EVENT or GameDef.QUEST_CHEST_EVENT, the window looks up UserDataManager.DeckList with (int)BattleFormationDeckType.EVENT and takes entry [0]. If nothing is found, it creates a new SvDeckData with index 0 and the EVENT type. It then fills deck.deck from UserDataManager.CreateSortieShip(). The event deck type is the wrong key for this flow, and I want event sorties stored in the free deck. So all three places switch to GameDef.DECK_TYPE_FREE: the ContainsKey check, the indexed read, and the type given to a freshly created deck. Changing only the lookup would leave newly created decks tagged as EVENT, so the type assignment has to change as well.

Keeping GameDef.DECK_TYPE_FREE as the single key keeps this code consistent with other uses of the free deck. It is still worth checking whether anything else reads the EVENT deck for event quests. There is one edge case. If the free entry exists but its first element is null, the fallback still builds a new deck at index 0. A test should set up an event quest as the last sortie and check that the saved deck has the free type and holds the sortie ships, both when a free deck already exists and when none does.